The ranking screen crashes when the list is empty, for example after toggling between current-month and overall mode or picking a region filter that matches nobody, because it then tries to scroll to the first entry. Empty rankings should just show an empty list. Also, the last player in a ranking appears to be skipped.

Right now, both the mode toggle handler and the later filter handler (the one that calls RefreshView) cast rankingListView.ItemsSource to List<RankingModel> and call ScrollTo with value?[0]. The null-conditional only protects against a null list. With an empty list the indexer still runs and throws ArgumentOutOfRangeException, and an empty region filter produces exactly that case. So I'll guard on value?.Count > 0 and only then scroll to value[0]. I'm choosing this over catching the exception because an empty list is a normal state, and there is simply nothing to scroll to. If the list is null or not a List<RankingModel>, the comparison evaluates false and the scroll is skipped, which is the right outcome.

In the view model, the loop over tmpList stops at Count - 1, so the final entry is never visited. The bound should be Count. A test should cover switching mode and applying a filter that yields zero results without throwing, plus a list whose last entry has nonzero points being processed.